When a fee has a prompt-payment discount, the generated electronic invoice text currently emits the combined discount line "DDE|D|false|09|1000000.00|12.00|120000.00|Descuento pronto pago" twice: once as the prompt-payment line and once as the regular discount line. The fee's discounts should appear on that line exactly once, so the document does not present the same 120000.00 discount twice.

The test today asserts that the exact DDE line for "Descuento pronto pago" at 12.00 percent, 120000.00 on a base of 1000000.00, appears twice in the output. That encodes a duplication. The prompt-payment line already carries all of the fee's discounts together, and then the ordinary discount line repeats the same amount. The MON totals and the DET line with 880000.00 are consistent with a single 120000.00 discount, so the second DDE line is redundant and could mislead whoever consumes the file into reading a doubled reduction.

I want the prompt-payment line to stand in place of the discount line rather than next to it. The expectation moves from 2 to 1. The MON, DET and both TLT assertions stay exactly as they are, which confirms that only the line emission changes and not the amounts. I still need to look at the generator code, which lives in another file, so that it skips the plain discount line whenever a prompt-payment line is written. Fees without a prompt-payment discount should probably keep their normal discount line, and that case is worth checking against the other tests.